The P17 test for matching jobs by name reaches the second page of results by hand-building a "&Page=2" query string. That ties the test to a URL format instead of to what a user actually does. It should reach the next page the way a user would, through the page's own "下一页" link, so it proves that link really leads to the older match.

P17_match_jobs_by_name seeds two posts under one unique job name, c1 first and c2 second. It checks that c2 shows on the first page of Person/pipei_Company.aspx. It then asks for the second page by appending "&Page=2" to the URL and expects c1 there. Last, it checks that a near-miss name gives no div.pipei. The hand-written page parameter means the test never looks at the pager the page renders. If the link points somewhere else or uses another parameter name, the test still passes while the real navigation is broken.

I'll take the anchor whose text is exactly "下一页" from page.Doc.Links and resolve its href against page.Url. I pass its PathAndQuery, with the leading slash trimmed, to b.Get, since Get takes paths relative to the site root. If the link is missing, First throws, and the test fails, which is the behaviour I want. I'll also add a comment saying the list is one job per page, newest first, and is paged through its own links. The assertions for c2, c1 and the empty result stay the same.